In the Tex-Mex (Maxicon) city, a plate that is being built never gets a product id. Its dish is quesadilla, chicken steak or chimichanga, and its sides can be sour cream, salad and rice. Because no id is worked out, the kitchen cannot match the plate to what a customer ordered, and the plate does not show layers for the ingredients it holds. The plate should report the right product id for every combination of dish and sides, as the kitchen's order check expects, and it should display its layers the way waffle plates already do.

ProductManager already works out product ids for teas, fish and chips and waffles. It collects the ingredient ids in the order they were added, then maps the row part through a dictionary and the topping part through an ordered string array. For waffles, ShowWaffleLayers sets productID and then loops over the child transforms, turning IngredientDetails layers on. Nothing like this exists for the Tex-Mex plate. Its ids run 8 to a row from 39, the range MaxiconKitchenManager's CheckProduct takes for plates. The dish picks the row: quesadilla 14 starts at 39, chicken steak 15 at 47, chimichanga 16 at 55. Within a row, the sides give the position in the order none, 17, 18, 19, 17+18, 17+19, 18+19, all three. The quesadilla alone is 39, which is level 1's dish.

I will add an entry point shaped like SetPlateItemsForFishAndChips. It adds the ingredient, computes the id with ProductOf, and shows the layers. The layer loop now sits inside the waffle function, and I would rather not copy it, so I will move it into its own ShowLayers method. ShowWaffleLayers and the new method will both call it. That keeps waffle behaviour the same.

ProductOf relies on keys like "14," and "17,18,". This probably means sides have to be recorded in ascending order, and that still needs checking against AddIngredient. Other pieces change alongside this one. The frying pan has to keep the Tex-Mex dish names and choose the right appliance and sprites. The corn appetizer's enum value has to become 64, because Tex-Mex customers order corn by that id. A test should pin quesadilla alone to 39, chimichanga with all three sides to 62, and chicken steak with salad and rice to 53.